The error popup (PopUpError) never appears when it is shown while the game is paused. It stays at zero scale because its grow-in animation runs on game time. The popup should scale in as usual even while time is stopped, so the player can still retry or cancel.

Each time PopUpError is enabled, it subscribes its retry and cancel handlers and sets transform.localScale to zero. It then calls iTween.ScaleTo to grow the popup to 1,1,1 over 0.3 s after a 0.5 s delay. iTween advances on scaled time by default. If the popup is enabled while the game is paused, which I assume means Time.timeScale is zero, neither the delay nor the tween moves forward. The popup stays invisible at zero scale, and the player is left with no way to retry or cancel.

I could change the timescale or set the scale instantly when paused. Passing iTween's "ignoretimescale" flag is the smaller fix: the same 0.5 s delay and 0.3 s grow now run in real time in both states, with no branch on pause state. The buttons are still re-enabled on every show, unchanged. I'll update the comment to say it grows in real time. A test should show the popup with time paused, advance real time past 0.8 s, and check that localScale reaches one.